When a progress window opens with an owner, it sometimes appears off-centre over the owner window, because its own size or the owner's size is not yet settled when the position is worked out. Also, a progress update made on the UI thread while the close check runs can freeze the UI. The window should centre correctly, and UI-thread updates should never block.

In the constructor, when an owner is given, I set WindowStartupLocation to Manual and compute Left and Top at once from owner.Width/Height and this window's Width/Height. At that point the window has not been laid out, so Width can be unset (NaN) or not match the real size, especially with SizeToContent. The owner's Width can differ from its rendered size too. So I move the calculation into a Loaded handler and use ActualWidth/ActualHeight on both windows, which hold the laid-out sizes by then. The worked example still holds: owner Left 100, width 800, own width 400 gives Left 300. A test should check that centring, including a window sized to its content.

Update spins with Thread.Sleep(200) while _isLock is set. If the caller is the UI thread, it blocks the dispatcher, and that is probably the same thread the canClose check needs, so it can hang. I limit the wait to callers where Application.Current.Dispatcher.CheckAccess() is false. UI-thread calls then go straight through during the check. A test should confirm that a UI-thread Update returns while _isLock is set.